After signing a stamp transfer (TRAS_SELLOS_TU), the form ticks the "send by e-mail" box and then sends the signed document to the holder's address, whether the holder is an agregado or an extranjero. When the box was clear, ticking it makes the box's own change logic run in the middle of this flow, which can send or record the e-mail a second time. Separately, loading a trámite that has no e-mail-sending record crashes the form. The form should send exactly one e-mail per signing, handle trámites with no such record, and keep manual use of the checkbox working as it does today.

When the box is clear in the signing path, the code sets chkEnviarTraslaSelloTu.Checked to true for either an agregado or an extranjero with a valid address, and then calls EnvioCorreo with the signed file. Setting Checked raises chkEnviarTraslaSelloTu_CheckedChanged before EnvioCorreo runs. That handler checks tramiteInmPruebita, fetches the TramiteEnvioCorreo through ObtenerTramiteEnvioCorreo, and then does its own work. The comment near the load code says the handler sends nothing when bEnvioEmail is true, so it probably does send when the flag is false. That is the state right after a fresh signing, so the same document can go out twice. In the load path, the result of ObtenerTramiteEnvioCorreo is read as temCorreo.bEnvioEmail with no null check, so a trámite with no record throws a NullReferenceException.

I plan a private boolean field on the form. It is set just before the programmatic Checked assignment and cleared just after it, and the handler returns at once while it is set. I could unhook and rehook the event handler instead, but that depends on how the event is wired, and it is easy to get wrong if the wiring ever changes. A flag keeps the handler intact for real user clicks. If the box is already checked, no event fires and the flag does nothing. Nothing between setting and clearing the flag should throw, so I am not wrapping it in try/finally, though that is worth a second look. For the load path, I only need to add a null check before reading bEnvioEmail.

Tests should cover three things. Signing for an agregado and for an extranjero with the box initially clear should produce exactly one EnvioCorreo call. Opening a trámite with no e-mail record should not throw. A manual tick by the user should still go through the handler's normal logic.